While a scene transition is running, touches still reach buttons. In the gallery, tapping a painting tile a second time during the switch opens the painting twice, so two Gameplay scenes get loaded. Transitions that are meant to block touch should stop all taps until they finish, so that a double tap can open only one scene.

Today the scene manager's Update steps through _activeTransitions, advancing each one. Once a transition reports Finished, Update disables its root animator if asked, fires its completion callback and drops it. Nothing in that loop affects input. The transition already takes a disableTouch argument in its constructor, but that value never leaves the constructor. So a second tap on a gallery tile during the switch reaches the button and starts a second load. I plan to store the argument on the transition as a read-only DisableTouch property. After the loop has run, Update sets Game.Instance.WorldCamera.eventMask to 0 when any active transition disables touch, and to -1 otherwise.

I am making this one check after the loop, not toggling the mask in Load and in the Finished branch, so that transitions that overlap cannot leave touch off by mistake. The button probably does its own overlap test and so ignores eventMask. It needs its Contains check to also require that the camera's mask includes its layer. A test should tap a gallery tile twice during the switch and assert that only one loaded Gameplay scene exists.